The company placeholder events published over RabbitMQ use an exchange type worked out from MassTransit's internal transport-fabric enum by lowercasing its name. That ties our bus setup to a MassTransit internal namespace and to string formatting. The fanout exchanges should be declared with RabbitMQ's own exchange type name, so the broker setting is explicit and stable.

Right now the publish topology for the company placeholder events, including IUpdateCompanyPlaceholderEto, sets ExchangeType by taking ExchangeType.FanOut from MassTransit.Transports.Fabric, calling ToString and then lowercasing it. The result is "fanout", but only because that enum member happens to lowercase to the name RabbitMQ expects. The Fabric namespace belongs to MassTransit's in-memory transport fabric, not to the RabbitMQ transport, so relying on it here is fragile. A rename or a change in casing there would quietly break how the exchange is declared.

RabbitMQ.Client already has ExchangeType.Fanout, a string constant with the exact broker value. I'll swap the using for RabbitMQ.Client and assign that constant directly. Because the type name stays ExchangeType, both publish configurations keep the same shape, and AutoDelete = false and Durable = true stay as they are. The exchanges are already declared as "fanout", so existing brokers should see no mismatch. Any other spot in the project that still uses the Fabric enum probably needs a look too. A test should check that the configured exchange type is exactly "fanout".